Generating QR codes repeatedly leaks textures. Each time a code is regenerated, or a new one is drawn into the QR image, a fresh Texture2D is created and the previous one is never freed. On long sessions or frequent refreshes, memory use keeps growing. Old QR textures should be released when replaced.

When the cached `texture` already exists and `reCreate` is true, the generator builds a new Texture2D from `GeneQRCode` and moves on. The old texture is a Unity object, so dropping the reference does not free it, and it stays in memory until an explicit Destroy or an asset unload. `DrawQRCode` has the same problem: it takes the Texture2D returned by `ShowQRCode`, puts it on `QRCode.texture`, and forgets whatever was there before.

My fix is to destroy the old `texture` right before building the replacement on the reCreate path. For `DrawQRCode`, I keep a private `drawnTexture` field, destroy the previous one and then store the new one. I track it myself rather than destroying whatever `QRCode.texture` holds, because that slot could hold an asset assigned in the editor, which must not be destroyed. I still need to confirm two things. First, that the field is reassigned to the new texture after the Destroy. Second, that `ShowQRCode` never hands back the same object already held in `drawnTexture`, because destroying it would blank the image. A test should regenerate many times, check that the live Texture2D count stays flat, and check that the displayed image stays valid.